In GameController, the loop that builds arc points around a selected coin stores the point's distance from the origin in a one-off local variable, `d`, which adds noise. The distance should be assigned straight to `MySelectedArcPoint.Distance`. Behaviour must stay exactly as it is.

Inside the loop over angles `i` and selected coins `j`, the code builds `pos`. Its x and z sit at `Coin_Diameter` from the selected coin's transform, along the sine and cosine of the angle, and its y is `Coin_YPos`. It then computes `Vector3.Distance(Vector3.zero, pos)` into a local `d`, and only then sets `MySelectedArcPoint.Distance = d`. The local is used once and nowhere else, so it adds a line without adding meaning. That is a readability issue, not a bug.

I will assign the distance expression straight to `MySelectedArcPoint.Distance`. The same value is computed at the same point, after `pos` is fully set and before `PositionNearToArcOfCoin` is assigned and the point is added to `SelectedArcPoint`. Ordering and results are therefore unchanged. I considered switching to `pos.magnitude`, which is equivalent here, but I am keeping `Vector3.Distance` so nothing about the calculation shifts. No other code needs to change. A test would only confirm that the arc points' distances and positions match what they were before.